The agent list endpoints misbehave in several ways. The filtered-agent call from the site pages wrongly: the caller's draw, start and limit are not passed through in the right places, so paging is off and the draw counter is not echoed. Invalid sessions in GetAgent and the machine counter list probably throw instead of returning the normal failure. Sorting by "online" fails. Failure results also carry the internal log text where the user-facing message belongs. All of these should behave correctly so the agent grid works.

The filtered-agent endpoint passes its arguments to AgentHelper.GetFilteredAgents as start, limit, then a literal 100. The helper's other overload takes draw, start, limit in that order, so the request's start ends up as draw, limit as start, and every page is capped at 100 rows. I'll pass draw, start and limit through in that order. The sort order stays fixed on "DisplayName" ascending.

GetAgent and GetMachineCounterList decide a session is invalid by checking whether SessionId is "-1". ValidateSession probably returns null for a bad or expired session, though I still need to confirm that. If it does, the check reads a property on null and crashes before reaching the "GetAgent: Invalid session" result or the null return. Testing for null fixes both. In the sorted query, the "online" case orders by ui.online. Online status comes from agent state, and the query uses the va alias for it, so ordering on ui fails. The other cases keep ordering by ui.osinfo and mt.displayName.

The two failure paths copy resultInfo.LogMessage into the result's LogMessage. The site shows that field, so it should carry the UserMessage instead.

The tests should run against seeded sessions and check four things: paging honours start and limit and echoes draw, sorting on online works, an unknown session id returns the failure result instead of throwing, and the failure message is the user-facing text.